The generated Tendering contract-edit controllers no longer build: several partial files of the same controller class each declare the same view-element fields and the same area-name constant, so the compiler reports duplicate members. Each member should be declared once so the project compiles and behaves as before.

ProcurementContractEditControllerGenerated is a partial class spread over many files. This part declares its own AREA_NAME constant ("Tendering") and fields such as _tblContractOptionsTable, _trEnvironmentObligationRow, _lblEnvironmentObligationLabel, _rdbgEnvironmentObligationValue and the environment-obligation cells 2 and 3. Other partial files of the same class also declare AREA_NAME and overlapping fields, and C# rejects a member declared twice in one type. The same problem affects SalesContractEditControllerGenerated. Renaming the copies would be wrong, because every initializer should work with one shared view element, not its own copy. So I drop the redundant declarations here and keep _trEnvironmentObligationRowTdCell1 and the liquidation-minute fields.

Every AREA_NAME copy I can see has the same value, so keeping one does not change routing or triggers. I still need to confirm that exactly one declaration of each removed member survives somewhere in the class, or the methods in this file that use them will fail to compile. The same pass is needed for the other partial files of both controllers. A full build with no duplicate-member or missing-member errors is the main check. A render of the contract-edit page should also show the environment-obligation and liquidation-minute elements as before.